When UIIntf.preparePrintout throws, both preparePrintout overloads in the .NET host API skip closing the data source they created from the DBConnection. The doc comment even admits this. A failed render should not leave the data source open, because repeated failures would leak resources for every host application that calls these methods. The data source should always be closed, on success and on failure, and the exception should still reach the caller.

Both overloads do the same thing today. They build an ODDLDataSource through Helpers.createDataSource(conn), wrap the result of UIIntf.preparePrintout in a new Printout, call dataSource.close(), and return. The close is a plain statement after the call, so any exception from preparePrintout, or from the Printout constructor, jumps past it and the data source stays open. The summary comment on the first overload states this outright.

The fix is to put the preparation and the wrapping inside a try block and move dataSource.close() into a finally. I'm not catching and rethrowing, because the caller should see the original exception unchanged. A using statement would also work, but only if ODDLDataSource implements IDisposable, and nothing here shows that. An explicit close() in finally matches the existing call and makes no assumptions. The creation call stays outside the try: if createDataSource throws, there is nothing to close, and a finally must not touch an unassigned variable. One edge case is close() itself throwing inside finally, which would replace the original exception. I'm accepting that rather than swallowing errors. I'll also update the first overload's doc comment so it no longer says the close is skipped. A test should make preparePrintout fail, for example with a missing .grs file, and then check that close() was still called on the data source for both overloads, and that the original exception reaches the caller.